The SQL parser's list nodes (FROM-clause tables, select and aliased items, expression items, UPDATE assignments, ORDER BY keys) each carry their own copy of the same chaining logic: the next-link, HasNext, Next, append-at-tail Add, and the parts of Clone and Traverse that handle the rest of the chain. The copies can drift apart, and every fix has to be made several times. I want one shared implementation of list chaining, so that each node type keeps only what is specific to it. Appending, cloning and visiting must behave exactly as they do today.

Today Table holds an m_next field and implements INode directly. Add walks recursively to the tail and throws ArgumentNullException for a null tail. Clone copies the source, alias, join type and join condition, then clones the rest of the chain and appends it. Traverse checks the visitor for null, then calls PerformBefore. It traverses source, alias and join condition, calls PerformAfter, and only then visits m_next, so siblings close before the next one opens. ExpressionItem, Assignment, AliasedItem and OrderExpression repeat this boilerplate almost word for word.

I'll pull the shared part into a generic abstract base, ChainedNode<T> where T : ChainedNode<T>. The self-referencing constraint lets Next and Add keep their concrete types, so callers that use Table.Next or Add(Table) don't change. The base implements Clone and Traverse as template methods. Each subclass overrides a protected CloneNode that copies only the node itself, and a TraverseChildren that walks only its own children. An interface with default code or a static helper would still leave the field and properties duplicated in every class, so a base class fits best. Table is sealed, and inheriting from one abstract class is fine here. Table must not call Add or clone m_next inside CloneNode, or the chain would be copied twice.

The edge cases stay the same. A null visitor still throws before PerformBefore. A null tail in Add still throws. A single-node chain clones without a next node. Join type and alias are still copied into the clone. The other chained classes move to the base in the same way. Tests should check that a cloned chain of three tables keeps its order, join types and conditions, and is independent of the original. They should also check that visiting gives before/after pairs node by node, in source order, and that Add(null) throws.